This gameplay script is cluttered with explicit float and int casts on literals and operands that C# already converts implicitly, for example `(float)2`, `(float)1 - ...` and `(float)amount`. They make the power-up timers, score accrual, scenery cleanup and tween calls hard to read and review. Other scripts in the project are getting the same tidy-up. I want these expressions to read naturally. Gameplay must not change at all: timer thresholds, slider values, score increments, random ranges, distance checks and wait durations should all compute exactly what they compute now.

Right now almost every numeric expression in this class carries explicit casts. Integer literals get wrapped as `(float)2` or `(float)7 + (float)3` in the random coin logic. The power-up checks compare a timer against `500 * (PlayerPrefs.GetFloat("Sneakers") + (float)1)`, and the Magnet check uses 1000. Slider progress is computed as `(float)1 - (TotalShoeTime - (float)Global.ShoeTimer) / TotalShoeTime`. The score lines cast an already-float product back to float. None of this is wrong. It is noise, and it hides the arithmetic that matters when someone tunes durations or multipliers.

My goal is to drop only the casts that C#'s implicit numeric promotion makes redundant, so that every expression has the same type and value as before. I am not going to rewrite the formulas or pull the repeated timer blocks into a helper, even though the four near-identical Shoe, Magnet, Starx2 and Owl blocks suggest one. That would be a refactor with real behavioural risk and should be handled on its own. The same cast cleanup is happening in the home panel buttons, the shine light, the coin and chest scripts, so keeping this one purely mechanical matches them.

For each removal I check that promotion yields the same result. `UnityEngine.Random.value * 2` is float times int, which is a float, and the outer `(int)` truncation stays, so the coin direction and run length ranges are unchanged. `GetFloat(...) + 1` is still float, so the timer equality comparisons are still float comparisons. `0.8f * PlayerPrefs.GetInt(...)` is float, so the outer `(float)` on the score increment did nothing. `Vector3.Distance` returns float, so comparing it with `amount` without a cast promotes the same way. In the `LeanTween.move` call I write `2f` rather than a bare `2`, which keeps the literal visibly a float.

The slider expressions need real care. Removing `(float)` from `Global.ShoeTimer` and the other timers is only safe if `TotalShoeTime`, `TotalMagnetTime`, `TotalStarx2Time` and `TotalOwlTime` are declared as float. If they are, the subtraction and division stay in floating point. If any of them is an int, dropping the cast would quietly turn the division into integer division and the slider would snap between 0 and 1. I still need to look at those field declarations before I touch these lines. The `1 - ...` part is fine either way once the division is float.

`BlinkRabbit` is the other delicate spot. The current `(float)((200 - Global.DeadTimer) / 20)` performs the division first and converts afterwards. Assuming `DeadTimer` is an int, that division is already integer and truncates. Passing `(200 - Global.DeadTimer) / 20` straight to `WaitForSeconds` does the same integer division and then converts implicitly to float. The wait duration is therefore identical, truncation included. Whether that truncation is what the blink should do is a separate question, and I am not changing it here.

Verification is mostly compile-and-compare. The project must build with no new type errors or overload changes. The `LeanTween.move` and `WaitForSeconds` overloads should resolve exactly as they do now. A focused check would feed a few representative values through the slider formula, the score increment and the blink delay, for example a partly elapsed timer and a `DeadTimer` that isn't a multiple of 20. It should assert the outputs match the pre-cleanup expressions exactly. In play mode, power-up bars should still drain smoothly and score should still accrue at the same rate with and without Starx2.